When a robot mark is cleared, whether by timeout or by the reset path, the custom label text on the robot stays on screen. Only the marker background goes away, so the old label is stale and misleading. Also, the confirmation shown after successfully sending a robot mark appears in red, which reads as an error. The label should clear together with the marker, and the success message should not look like a failure.

In MouseMove, two places reset a robot's mark. One sets mapSecletBG and markerItemBG to the "Transparent" sprite and empties curText. The other, after lasttime is reset to 0, empties curText and makes markerItemBG transparent. Neither touches CustomText.text. So curText, the internal state, is cleared, but the visible label keeps its old string. I could try to make the display follow curText, but the reset points are already explicit. The smaller fix is to set CustomText.text to "" at the same spots where curText is cleared. I should still check that nothing later writes curText back into CustomText after a reset.

The success notice for sending robot marks uses ShowMiddleRed. The map marker send in MouseMoveMap does the same thing, so both should switch to ShowMiddleBlue to keep them consistent. A test should confirm that CustomText is empty after each reset path and that a successful send produces a blue message.